Service and module packages in the update manifest each define their own copy of the same fields: name, display name, version, package type and file list. These copies can drift apart, and any fix to one has to be repeated in the other. A service package should share one definition of these fields with modules. Its manifest XML must read and write exactly as it does today.

Today `ServicePackage` declares its own `Name`, `DisplayName`, `Version`, `Type` and `Files`, each with its own backing field and XML mapping. `ModulePackage` declares the same five under the same attribute and element names: `name`, `displayName`, `version`, `type`, and the `files` array with `file` items. Only `Port` and the settings array belong to services alone. Adding a shared interface would still leave both storage and XML attributes duplicated. Moving the fields into a new abstract base would add a type for no gain. So I make `ServicePackage` derive from `ModulePackage` and keep only `_port` and `_settings`. The `Solnenia.Services` using then probably becomes unneeded here, since it seems to serve only `PackageType`. I also update `ModulePackage`'s summaries so they speak of "the package" and not "the module". Its `Name` doc should note that a service's name is the one its config gives.

Inheritance has side effects I still need to check. XmlSerializer writes base-class members before derived ones. `Files` should therefore still come before `settings`, but I need to confirm this against existing manifests. Every service is now also a `ModulePackage`. Any code that collects or type-tests module packages, or serializes them polymorphically, needs a look so it does not pick up services by accident. A test should deserialize a service entry from a real manifest and check every field, including port and settings. It should also round-trip the entry and confirm the XML names and order are unchanged.